The `MergeCells` helper in the Excel export base class misspells its value parameter as "objVlaue". The typo is visible to anyone passing named arguments or reading the signature. The helper also passes its own `System.Reflection.Missing.Value` to `Merge` instead of using the class's shared missing-value field. Tidy both up without changing behaviour.

`MergeCells` turns off `DisplayAlerts` and merges the range. It passes `System.Reflection.Missing.Value` as the optional argument, sets a line style of 1 on the borders, writes the parameter into `Value2`, then turns alerts back on. The parameter is spelled `objVlaue`, which is just a typo. I'll rename it to `objValue` in the signature and at its one use.

For the merge argument, I'll use `G_MisValue`. The class probably exposes that field as its shared missing value, and it probably holds `Missing.Value`, but I need to confirm that before relying on it. If it held anything else, the merge would behave differently.

Renaming a parameter does not break positional callers. A caller that passes `objVlaue:` by name would fail to compile, so I still need to search the project for those. Alerts are still re-enabled unconditionally, as before. A quick check is enough here: merge a range with a value and confirm the cells are merged, bordered and show the value.